The payments shell tests check too little. For a refused payment they only check which fields failed. They never check the validation code that explains each failure, so a payment flagged for the wrong reason would still pass. The order test also only validates the pain.001 file written to the data folder during offline transmission. The file content produced at generation time, which PendingOrders exposes as RawFileContent, is never checked. The tests should pin both the field and the code of each validation error. They should also hold the generated order file to the same schema and content expectations as the transmitted one.

Right now the create/modify/delete test sends a payment P3 with a negative amount and a creditor IBAN replaced by CH0000000000000000000. It then asserts that the single pending payment's Validation.Errors list yields the field names Payment.Creditor.Account.Iban and Payment.Amount, in that order. That proves the payment was rejected on those fields, but not why. If the IBAN check started reporting something other than a format problem, the test would stay green. Each error also carries a Code, so I want the assertion to cover it.

I'll project each error into a "FieldName Code" string, giving "Payment.Creditor.Account.Iban IbanFormat" and "Payment.Amount Amount". I prefer this to asserting codes in a second parallel sequence. A single Assert.Equal keeps field and code paired and keeps the order check. The test name also says "Refused", which undersells what happens: the payment stays in PendingPayments with its errors attached. I'll rename it to say the bad ones keep their validation errors. The expected code strings should be confirmed against what the validator actually emits.

In the order test, GenerateOrdersFiles runs and then TransmitPaymentOrders with ForceOfflineTransmission. Only the pain001_*.xml file found under dataPath is loaded, schema-validated against Resources/pain.001.xsd, and checked for NbOfTxs, CtrlSum and IBAN. The generated content that PendingOrders reports as RawFileContent is not examined, so a generation step that produced a broken document would go unnoticed as long as transmission wrote something valid.

I'll read RawFileContent right after generation, while the order is still pending, and base64-decode it. The read has to come before transmission, because afterwards the order probably lives only in TransmittedOrders. Both documents then run through the same loop: schema validation that fails the test on any message, plus the same expectations of "1", "12.5" and "CH5604835012345678009". A loop is better than duplicating the block, because the two files must agree and one set of expectations states that directly. XDocument.Load over a MemoryStream handles the decoded bytes, including a possible encoding declaration or BOM. I should check that the test file already brings in MemoryStream's namespace, System.IO, and Convert's, System.

Edge cases are small. Assert.Single on PendingOrders guards against an extra order appearing before generation finishes. If RawFileContent is null, the cast and decode fail loudly, which is the right outcome. Using the last matching descendant for each element name works for both documents, since each holds one transaction. The rest of the flow stays as it is: status update, archive and the later steps.